The level-start code in MainMenu keeps the chosen level in a field called `l`, and GamePlay counts time in the end zone with a field called `i`. Both names say nothing about what the field holds. A reader has to trace every use before they can tell what a value stands for or why it is compared against 50. The request is to give these two fields names that describe their role, such as the selected level and the count of stay callbacks. Behaviour must not change: same PlayerPrefs key, same level values, same completion threshold.

In MainMenu, the method that starts a level checks a fixed order of cargo objects with GameObject.Find, from "WoodBarrels" through "Woods2", and sets the field `l` to a number from 1 to 15. It then writes that number to PlayerPrefs under "Level", shows LoadingPanel, and starts the loading coroutine by name. In GamePlay, the private int `i` goes up on each stay callback in LevelEnd. Once it is greater than 50 and IsLevelUnlock is false, PlayPanel is hidden and LevelCompletePanel is shown. Neither field name tells a reader what it holds, and the comments next to them have to carry all of the meaning.

I am renaming `l` to SelectedLevel and `i` to LevelEndStayCount. I considered turning `l` into a local inside the method. The existing comment says that when no cargo object is active, the field keeps its value from an earlier call, or 0 on the first call, and that value still gets saved. A local would change that fallback, so `l` stays a field and only its name changes. For the same reason I am not reworking the if/else chain into a lookup table here, because that is more than a rename. `i` stays private, keeps its initial value of 0, and keeps the strict `> 50` check. It still increments after completion and is never reset.

Neither field is public. `i` is private, and `l` has no access modifier, so it is private by default. Unity therefore has no serialized name to lose and no inspector value to migrate. I will update the comment that mentions `l` so it uses the new name. The PlayerPrefs key "Level" and the coroutine name string stay exactly as they are. The comment already warns that the coroutine string breaks silently if the method is renamed, and I am not touching that method. Before I rely on the rename being complete, I still need to search the rest of the project for any other reference to `l` through reflection or a SendMessage-style string.

A test should check that each cargo object saves the same Level value as before, and that with no cargo active the saved value is 0 on the first call. In GamePlay it should check that completion fires only after more than 50 stay callbacks, and fires only once.